The messenger tests share one window thread, and the test that drives the program's exit menu ends that thread. The helper that runs code on the window thread works around this by polling the thread and restarting it, then re-posting work the dead thread never ran. That is fragile: a call can land twice, or sit waiting on a thread that is already gone. I want the exit test to run after every other messenger test, so the shared window thread never dies mid-suite. The helper can then stay a plain blocking call onto one long-lived thread.

Today Ui.Get loops. Under a lock it creates the STA window thread when none exists or the old one is no longer alive. That thread builds a hidden pump Form, forces its handle, and runs Application.Run. Get then BeginInvokes the delegate onto the pump. It waits on the async handle in 200 ms slices for as long as the thread lives, and if the result never completed, it goes round again on a fresh thread. This exists only because the exit test's menu click ends the message loop. Anything still queued on the old pump is re-run, even if it had already partly run. The comments admit the thread "starts again".

I would rather remove the cause than keep patching around it. xUnit lets an assembly-level TestCollectionOrderer decide collection order. So I put the exit test in its own collection, "messenger exit", and add an orderer named ExitLast that sorts that collection's DisplayName after every other. The new collection also needs ServerFixture through ICollectionFixture, since the exit test logs in like the others. The assembly attribute names the orderer by type and assembly, "Messenger.Tests.ExitLast" in "Messenger.Tests", and a typo there would likely surface only at discovery. I add the usings for Xunit.Abstractions (ITestCollection) and System.Collections.Generic.

With the thread now never expected to die mid-run, Get shrinks. It builds the thread once, when it is null, and then calls pump.Invoke(f) synchronously. If something does end the loop early, Invoke will probably throw or hang rather than recover quietly. I prefer that, because it exposes an ordering mistake. Keep in mind that collections inside this assembly may run in parallel by default. The orderer fixes start order, not exclusivity, so I should check that parallelisation is off, or that the exit collection cannot overlap another.

Elsewhere, OptionsTrayAboutAndExitSavingTheIni leaves the main test class for a class in the "messenger exit" collection. Login becomes internal so that class can reuse it. The exit test itself should still check what it checks now: the receive thread joins within its timeout, and RenroTo.ini holds the sound, visible and main-position sections. The wider check is that the suite passes with the exit test last, and no later test hits a dead pump.